The code that decodes each recall type's packed interval into day, week, month and year counts is hard to read. Every use of the bit-vector type spells out its full namespace, and the decoded value is held in a variable simply called `t`. This clutter makes the bit-layout logic easy to misread. Please tidy this loop so it reads cleanly. Behaviour must stay the same, because stored intervals have to decode exactly as before.

Inside the loop over `recallTypeList`, each `RecallTypeDTO` has its `IntervalInt` wrapped in a `System.Collections.Specialized.BitVector32`. Four chained 8-bit sections (day, week, month, year), each created with a max of 255, are laid out one after another, and the counts are read from the vector through those sections. The logic is fine, but the fully qualified type name shows up on almost every line, and the vector lives in a one-letter variable `t`. Together these hide what is a simple layout. The comment warning that changing a mask shifts every later field is the important part, and right now it gets lost in the noise.

I'll add a `using System.Collections.Specialized;` directive and use the short names `BitVector32` and `BitVector32.Section`. I'll also rename `t` to `interval`, since that is what it holds. I'm deliberately not merging the declarations with the assignments, and not moving the section creation out of the loop. Either would be reasonable, but I want this step to stay a pure readability change. The creation order and the 255 maxima must stay exactly as they are, because reordering them would shift the bit offsets and change the decoded values. Nothing outside the loop should depend on the local name. It's still worth a quick check that the new using directive doesn't cause a name clash elsewhere in the file. A test should pin down the decoding: pack known day, week, month and year values into `IntervalInt` and assert that each one decodes to the right count, including the year-first branch when `yearValue > 0`.